The codebase is moving away from the BFS prefix. The server manager, the local save manager and the application helper are now JALVIBEXServerManager, JALVIBEXLocalSaveManager and JALVIBEXApplication. The friend box that shows a friend's last activity still uses the BFSServerManager names, both for the game-state enum and for the last known server time. This file has to follow the rename so the project builds again. What the friend box shows must not change: the "Last seen …" wording, and the "how long ago" text measured against server time.

SingleFriendBox reads a friend's profile and does two things with BFSServerManager. It switches on m_GameStatus against the BFSServerManager.GameStates values, which are NOT_SET, GREENHAVEN, MULTIPLAYER, MY_ROOM, QUESTING and RUNNER, to pick a "Last seen" string. It also subtracts m_LastActionAt from BFSServerManager.m_LastServerTime to work out how long ago the friend was active. The manager is being renamed across the project. FriendProfileData.m_GameStatus is now typed as JALVIBEXServerManager.GameStates, and callers such as PetMiniGameManager, PlayerController and MultiplayerLobbyPlayerSlot are switching over too. Once the old name is gone, this file stops compiling.

I'm going to replace the references directly rather than add a using alias or a shim class that keeps BFSServerManager alive. A shim would leave two names for one thing. The enum members and m_LastServerTime keep their names under the new class, so only the qualifier changes. The branch logic stays exactly as it is: the GREENHAVEN fallback when m_CurrentRoom is empty, the guard that skips the elapsed-time text when the status is NOT_SET or m_LastActionAt is DateTime.MinValue, and the floored units. That also means I leave the existing assumption alone that m_CurrentRoom is not null in the GREENHAVEN branch. Fixing it is out of scope for a rename.

I still need to search the whole project for any remaining BFSServerManager, BFSLocalSaveManager or BFSApplication references, including any in comments. Serialized scene or prefab data that names these types may also need a look. A quick check should confirm three things: every game state still maps to the same text, a NOT_SET profile still shows "Last activity unknown", and the elapsed-time string still comes from the server time rather than the device clock.